The print templates and other screens read the digital-signature image path (and related product values) through the unclear class name OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP. These values should be reached through TalveBex.ProductInfo, so every caller uses one readable, stable reference.

In this template, when DI.SignDescList[3].SignDigitalEnable is true, SignSt is built from two Strings.Get pieces with OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP.CrEpCuCGvm between them. That value replaces the default text in the first signature cell. The owning class name is unclear and tells a reader nothing. The same member, along with FUFpxhXPVM and nrnppTyd2u, is read in many places: signature settings, receipt printers, other templates and the manager picture lookup. So the access point moves to TalveBex.ProductInfo, keeping the member names.

Here I only swap the qualifier. The Strings.Get calls, the SignCount branching and the output stay as they are. Every other reference must move in the same change, or callers keep reading through the old path wherever it remains. I still need to check that TalveBex.ProductInfo exposes these members with the same values.

A test should render a template with digital signing enabled and check that the first signature cell still holds the same image path as before. With signing off, the default text should still appear.